The method that opens the web service connection, trying the primary address and then the secondary, names its binding and reader quotas with cryptic abbreviations, NTB and Wqs. Readers cannot tell what they hold. I want these locals to have descriptive names so the failover code is easier to follow and maintain, with no change in behaviour.

The method builds a BasicHttpBinding with BasicHttpSecurityMode.Transport. It then creates an XmlDictionaryReaderQuotas, sets MaxStringContentLength from WebConstants.WebClientMaxStringLengthQuota and assigns it to the binding's ReaderQuotas. It passes that one binding to OpenWebServiceConnection twice, first with ServicePrimaryAddress and then with ServiceSecondaryAddress. If either call returns null, it sets the client's OperationTimeout from WebConstants.ClientServiceTimeout and returns true. The logic is fine. The problem is the names: NTB and Wqs say nothing about what they hold, and NTB is unclear for what is a basic HTTP binding.

I am renaming them to HttpBinding and Quotas and updating both OpenWebServiceConnection call sites. I keep the existing PascalCase style for locals and leave Addr1/Addr2 and E1/E2 alone, because their meaning is clear next to the primary and secondary addresses. A similar naming cleanup elsewhere in the codebase turns summaryElement into tabsElement, so this matches that effort. Nothing else references these locals, so the rename stays inside the method. No new test is needed. Existing tests should still show the primary address is tried first, the secondary is the fallback, and the timeout is set only on success.